The uid overload of ShowInfoMessageBox supplies its own fallback text through Uids.DefaultText(tagUid) when a tag has no "Text" translation. Untranslated message boxes should instead show the language dictionary's standard placeholder, so that missing translations look the same everywhere and are easy to spot.

Right now ShowInfoMessageBox(int tagUid, ...) calls _languageContext.Translate(tagUid, "Text", Uids.DefaultText(tagUid)) and then forwards the result, together with timeout, isErrorMessage, returnToDefaultPage, okAction, unloadAction, closeAction and isOverlay, by position to the string overload. Because of the explicit fallback, a tag missing from the dictionary quietly gets generated default text. That hides the gap, and it also behaves differently from callers that rely on the dictionary's own placeholder. I will call the single-argument Translate(tagUid) instead, which probably resolves the "Text" entry and returns the placeholder when the entry is absent. That overload still needs a check to confirm it really reads "Text" and not some other key. I will also update the doc comment to match.

The forwarding of the flags stays exactly as it is. That includes returnToDefaultPage being passed ahead of isOverlay, so the string overload's parameter order is what matters and should be checked. Other callers of Uids.DefaultText probably need a look too. A test should pin down two cases: an untranslated uid produces the dictionary placeholder and not the DefaultText value, and a translated uid still shows its translation.